The save object's unlock-data member is misspelled as "Unlcok" on LoadSave. Every caller, in game code and in tests, has to repeat the typo. That makes the code harder to read and search, and easy to get wrong. The member should be spelled "Unlock" everywhere it is used, and behaviour should stay the same.

LoadSave currently exposes its unlock state through a member named Unlcok. Map and UI code reach through it for several things: InitAilityCAndPassLC, AbilityCollect, AbilityIsUnLock, EquipCollect, UnlockEquip and IfEquipUnlock. The tests use it for PassInfoList, EndlessUpNewIns, StoryCollectExist, DefeatMonsterIds, Cmode and HardLevel. The fix is a pure rename of the member on LoadSave to Unlock, then updating every reference. I prefer that over adding a correctly spelled alias, which would leave two names for the same state. Because it is a rename, every call site has to move in the same step or the build breaks. A project-wide search for "Unlcok" should find them. I'll leave other odd spellings alone, such as InitAilityCAndPassLC and AddUnlcokEquip, to keep the change narrow.

For this test file, only the references change. The assertions should still show the same things. A new game stops being new once UpdatePlayerInfo is called. An equip unlocked and saved with SaveUnlockOnly loads back while 1002 stays locked. Single-entry AbilityCollect and PassLayerCounter lists grow to the ClassCache count on reload. If these tests compile and pass, the rename kept behaviour intact.